When a dialog is already running and another NPC asks to start one, the request is refused, but that NPC still acts as if it had joined. For example, a farmer that posts a weather chat during the intro conversation starts looking at the player. The running dialog's record of who started it and who takes part is also overwritten by the refused request. A refused request should have no effect: the asking NPC and Wyerd stay out of the dialog, and the running conversation keeps its own starter and participants.

In the show-dialog notification handler, the first thing after the early return is resolving the dialog starter. Wyerd gets OnDialogStarted if he is the sender. Otherwise npcDialogStarter is taken from the sender's NPC child or from the "npcName" entry in the data. Then participatingNPCs is built through GetParticipatingNPCs and each participant gets OnDialogStarted. Only after that does the handler read the "forced" flag and decide whether a dialog already in progress blocks this one. The code even notes that OnDialogStarted runs for a request that is then refused. Because npcDialogStarter and participatingNPCs are fields, a refused request also replaces the starter and participant list of the dialog that is still running.

The fix is to move the whole block (starter resolution, participant list, and the OnDialogStarted calls for Wyerd and the NPCs) below the in-dialog check, after the ShowWidget coroutine is started. I could leave the resolution where it is and delay only the OnDialogStarted calls. But the fields would still be overwritten on refusal, so the state and the callbacks should move together. GetParticipatingNPCs depends on npcDialogStarter, so the order inside the block has to stay the same. Forced starts still get past the check and so still notify participants. I need to confirm that every refusal path returns before the new position. I also need to check that nothing between the check and ShowWidget reads npcDialogStarter or participatingNPCs, because they would now be stale at that point.

For the test, I'll start M1_Intro from a trigger zone, advance it with Use, then post NotificationShowDialog from the farmer with a casual conversation. After a couple of frames, the farmer's desiredLookatTarget should still be null. OnDialogStarted is probably what sets that target, so a null value shows the refused NPC never joined.